On Mono, saving the voucher settings on the VoucherDefault form does not keep what was typed into the bound text boxes. The values revert or never reach the saved row, while the same form works under .NET. Edits made in the voucher-setting boxes should be written to the row and saved on Mono as they are on .NET.

In both save paths, VoucherDefault first calls Validate. It then loops over every Binding in BindingContext(VoucherSettingTBLBindingSource).Bindings and calls WriteValue on each, and only then calls EndEdit on the binding source. The loop is there because Mono's EndEdit, unlike .NET's, does not pull the bound boxes into the row. The loop does not work either. When the first WriteValue touches a row that is not in edit, Mono apparently treats it as a row change and refreshes every bound box from the row. Every box after the first is then overwritten with the old stored value before its own WriteValue runs, so only one field gets through.

My fix is to put the current row into edit before the loop by calling BeginEdit on the Current item cast to DataRowView. I use TryCast with the null-conditional, so the call is skipped when there is no current row. The existing EndEdit then commits the row as before. I could drop the loop or write each column directly, but the bindings already know their columns, and keeping the loop keeps the fix small. The second save path, the one that sets VCNoHeadTextBox first, has the same sequence and needs the same line. A test on Mono should edit several bound boxes, save, and check that each column in VoucherSettingTBL holds its new value, not only the first binding's.